Each test class that needs a player inside the game world has its own copy of the login-and-enter sequence. There are several slightly different versions: some wait for the server list, some for the 10/1 reply, some pause 0.2s and others 0.3s. When one copy drifts or flakes, the others don't get the fix. The tests should share one way to enter the game.

Separately, the PVP sales-result test waits for the result panel and then sleeps a fixed 6 seconds for the reveal. It should instead wait until the reveal has actually finished.

In the PVP tests, Enter resets the copy-city and create-game data and builds a GameRun from GameRun.Login plus the replies. It then waits for one 10/1 reply, waits 2 seconds, chooses server 1, enters, waits for one 10/4 reply, and waits another 0.2 seconds. If any step throws, it disposes the run. The company, staff and account tests each have their own variant of this. The shared GameRun.EnterGame(replies), which the company and staff tests also move to, replaces all of it. I keep the resets of CopyCity_Data and createGameData in Enter, because this class depends on them and I'm not sure EnterGame does them. I should check that EnterGame still disposes the run on failure, since the local try/catch goes away.

The sales-result test currently waits up to 20 seconds for PvpResultSellGamePanel to appear, then sleeps 6 seconds because the reveal takes about 5. That guess is fragile. The OK button under ResultReward/info appears last, when the reveal ends. So I poll "show PvpResultSellGamePanel/ResultReward/info" until the output contains okBtn, with the same 20-second limit. The assertions that follow still need to pin down the result icon g-sl and the sell numbers 6000 and 5000, which are only final once the reveal is done.